The JSON converters for rule actions, triggers and conditions contain small pieces of noise. There are redundant parentheses around `typeof` in `CanConvert`, and each `ReadJson` stores the enum type in a local that is used only once. Tidy these so the converters read cleanly, with deserialization behaviour left exactly as it is.

In this converter, `CanConvert` compares `objectType` against a parenthesised `typeof(Rules.RuleActions.BaseRuleAction)`, and the parentheses add nothing. `ReadJson` sets `typeEnum` to `typeof(Rules.RuleActionType)` and uses it only once, in the `Enum.Parse` call. The trigger and condition converters have the same shape, so I'll make the same cleanup in all three to keep them consistent.

I'll drop the parentheses and pass the `typeof` expression directly into `Enum.Parse`. This is purely cosmetic. The "ActionType" property is still looked up ignoring case, and the value is still parsed case-sensitively. A missing property still passes null into `Enum.Parse` and throws ArgumentNullException, and an unknown name still throws ArgumentException before the switch. The comments describing this stay valid as they are. The switch arms don't change. Tests should pin down that each action type still deserializes to the right subclass, that a differently-cased property name is still accepted, and that missing or unknown values still throw.